The battle status tests cover stuns and damage over time, but nothing checks the frozen state. When a skill freezes its target, the target should show the frozen debuff visual and have its model animation paused. It should also be unable to move. Once the freeze wears off, the visual should go away, the animation should resume and movement should come back. Without a regression test, any of this can break unnoticed.

The existing tests build a duel with Duel() and land hits through BattleSetup.Skill and BattleSetup.Hit. Player 1's sweep, magic effect type 310010102, is set up to stun. The simplest way to exercise freezing is to reconfigure that effect in the test rather than add a new skill fixture. I'll fetch its config from MagicEffectDataMgr, set idStateType to 1011 (the frozen state), and force nProbablity to 100 so the outcome is deterministic. Then I'll register MagicEffect_Frozen as its behaviour through MagicEffectMgr. I still need to confirm that registering a behaviour for an already-configured type overrides the stun behaviour and doesn't throw.

After the hit, the test should check three things on player 2. The model gets a DebuffEffect component, its ModelObjectBehaviour is paused, and canMove() is false. Then I'll run the engine until the DebuffEffect is removed, with a cap of 90 so a freeze that never thaws fails instead of hanging. At that point pause should be cleared and canMove() should be true again. Checking the restore side matters as much as the apply side, because a leftover pause or movement lock is the likely bug.